The input element configuration's constructor names its arguments in a way that doesn't match how callers and the rest of the code describe them: the prompt shown to the user and its error text. Callers should be able to use those clearer names. The JSON sent to the web view must stay exactly the same.

Today InputElementConfiguration takes `subject` and `error` in its primary constructor and copies them into the `Subject` and `Error` properties. Those properties serialize under the "subject" and "error" keys. The wording fits the JSON contract but not what the values mean to callers, which is a question put to the user and the text shown when validation fails. This is part of a wider naming cleanup: in the same pass, `Status.Error` becomes `Failure` and `Ok` becomes `Success` in the IPC response code. I rename only the constructor parameters, to `question` and `errorText`. Renaming the properties as well would spread the change to every reader. The `JsonProperty` attributes would stay as they are either way, because the web view depends on those key names.

Callers that pass arguments by position are unaffected. Any caller using named arguments `subject:` or `error:` breaks at compile time, so I still need to search for those. A test should construct an instance with distinct values for question and errorText. It should check that serialization still produces "subject" and "error" carrying those values, and that the other keys are unchanged.